The sky camera script doesn't compile against the swipe-direction settings as they now stand. It still compares against a standard-direction value that the settings no longer offer. The camera's rotation direction has to follow the player's normal-versus-reverse swipe choice again, both when the camera starts and when the setting is reset.

In CameraScriptSky, the startup code and resetSwipeDirection both check GameManager.swipeDirection against SwipeDirection.StandardDirection. If it matches, they set rotationValue to 1.0f. The SwipeDirection enum now lives next to GameManager with only the members normal and reverse, so StandardDirection no longer exists and the script fails to build. I will swap both comparisons to SwipeDirection.normal. That keeps the meaning the same, since the enum's default, which is also GameManager's initial value, is normal. I won't rebuild the check around reverse, because keeping the branch structure leaves the else path for the other case untouched.

Other scripts are also being moved onto the new enums, for example TrafficPattern now being nested as GameManager.TrafficPattern. Other camera scripts probably still compare against the old member name and need a look. To test this, start with swipeDirection set to normal and confirm rotationValue is 1.0f. Then switch to reverse, call resetSwipeDirection, and confirm the value flips.